The latitude/longitude to UTM conversion is hard to read and review. Its working values are called num, num2 … num12, and it repeats a bare degrees-to-radians literal. Nobody can check the series terms against a published transverse Mercator formula without decoding each variable first, so fixing or extending it is risky. The method should read clearly: each intermediate value named for what it is, and no needless casts or wordy calls. Behaviour must not change. For every datum and coordinate, the northing, easting and zone string must stay exactly what they are today.

LLtoUTM takes a datum type, latitude and longitude. It wraps the longitude into range, converts both angles to radians with the literal 0.017453292519943295, and works out the 6-degree zone number. It then applies the southwest Norway rule (zone 32) and the Svalbard rule (odd zones 31 to 37 between 72 and 84 degrees). From the zone it gets the central meridian and builds the zone string from the number and UTMLetterDesignator. Last, it evaluates the usual series terms: second eccentricity squared, prime-vertical radius, tan squared, the C term, the scaled longitude offset and the meridian arc. These feed the rounded easting, with its 500,000 m false easting, and the northing. The comments already name these quantities, but the code calls them num through num12, so the reader has to map each one by hand.

The need is readability, not a defect. I want every local named after the quantity it holds: scaleFactor, wrappedLongitude, latitudeRadians, longitudeRadians, zoneNumber, centralMeridianRadians, eccentricityPrimeSquared, primeVerticalRadius, tangentSquared, cosineTerm, scaledLongitudeOffset, meridianArc. Then the easting and northing expressions can be checked term by term against a reference. I'll leave the existing comments in place, since they now line up with the names.

I'll use a named degrees-to-radians constant instead of the repeated literal. DEGREES_TO_RADIANS probably exists elsewhere in this class already, but I need to confirm that. It must equal 0.017453292519943295 exactly. Any other value, such as a rounded Math.PI / 180 written differently, could move a result across a rounding boundary in the final Math.Round. I'll also drop casts that do nothing. The (double) on the central-meridian expression is not needed, because an int times a double is already a double. The (double) on GetEquatorialRadiusForType is only safe to remove if that method returns double or a type that converts to double implicitly. If it returns decimal, the code would stop compiling, so I'll check its return type. The string.Format call can take its two arguments directly instead of a hand-built object array. UTMLetterDesignator can be called without the class prefix because it sits in the same class. Neither changes the output.

I'm not restructuring the arithmetic. I could split the meridian arc into named coefficients or replace Math.Pow(x, 2) with multiplication, but either could change floating-point results in the last bits. Since the outputs are rounded to whole metres, a tiny shift could flip a value. Keeping every expression in the same order and form means the rename is purely textual.

Edge cases are worth guarding even though the logic is untouched. Longitude wrapping relies on truncating the int cast. Zone boundaries use half-open comparisons (>= lower, < upper). The Svalbard branch is an if/else-if chain under the 72–84 latitude band. A careless rename could easily swap wrappedLongitude with longitude or longitudeRadians in one of those comparisons, so I'll check each condition against the current ones. The southern-hemisphere false northing that follows must still test the raw latitude.

A test should record current outputs and compare them exactly. It should cover a plain mid-latitude point, a longitude above 180 that wraps, a point inside the Norway exception, one point in each Svalbard zone, and a southern-hemisphere point. It should run against more than one datum and check the zone string, easting and northing for each.